The Windows "New Program..." test builds the list of program names from the combo box twice: once for the assertion and again to find the index of "Touch". The duplication makes the test harder to read and maintain. It should build the names once and reuse them, with unchanged behaviour.

Inside the tray.Click callback for "New Program...", the test takes the single ComboBox and converts its Items to strings twice. The first conversion is filtered to "Touch" and the names starting with "MultiLaunch", then compared with the expected pair. The second conversion is turned into a list so IndexOf("Touch") can set SelectedIndex. The same pipeline appears twice, so a later edit to one copy could silently drift from the other.

I'll build a names list once from list.Items.Cast<object>().Select(i => i.ToString()).ToList(). I'll use it for the filtered assertion and for IndexOf. Nothing else in the callback changes: the Box checks and Ok(form) stay as they are. The Mac tests are getting a similar tidy-up, where the repeated prompt text moves into a shared constant. The test still has to pin down the same things: the filtered names are exactly "MultiLaunch Test" then "Touch", and selecting "Touch" fills the three boxes as before.